The ink shape drawing and hit-testing code leaks GDI+ objects. Every paint and every hit test creates pens, brushes, a cloned path and a transform matrix that are never released. On a busy canvas, repaints and mouse moves happen constantly, so handles pile up until the finalizer gets to them. Memory and GDI handle counts climb, and long sessions risk running out of handles. The wanted outcome is drawing and hit-testing that release these objects deterministically, with no change in how shapes look or respond to clicks.

In the paint routine, the code clones clippedPath into trackerPath and widens it with the pen so it can measure the stroked bounds. It also builds a Matrix to scale an oversized shape into its box, fills with a freshly constructed SolidBrush, and draws with a pen. None of these is disposed. The hit-test method does the same thing on a smaller scale: it passes `new Pen(Color.Black, LINE_WIDTH)` straight into IsOutlineVisible. All of these wrap unmanaged GDI+ handles, and paint and hit-test run very often, so the leak grows quickly.

The brush and the hit-test pen only live for a single call, so a using block fits them best. For the hit test, returning from inside the using is fine, because the pen is disposed after IsOutlineVisible has produced its result. trackerPath is needed only until GetBounds, and the matrix only until clippedPath.Transform, so I dispose each one right after its last use. The main pen is used both in the bounds calculation and in the later drawing block. Wrapping it would mean re-nesting a lot of code, so I dispose it once, after the drawing block and before DrawSelection. I should check that DrawSelection and anything after it never touches that pen. One caveat: if an exception is thrown in between, the explicit Dispose calls are skipped, unlike a using block. That still beats the current behaviour.

Rendering and hit results must stay the same, so a test should compare them before and after. Ideally a test also runs many paint and hit-test cycles and checks that the GDI handle count stays flat.